In the template selector, the local variable that holds the cast item is named `type`. Code like `type.Type == typeof(int)` reads confusingly, since the variable is a property descriptor and not a type. The selector should read clearly without any change in which template it picks.

Right now `OnSelectTemplate` casts `item` to `MockProperty` and stores it in a local called `type`. It then compares `type.Type` against `typeof(string)`, `typeof(byte)`, `typeof(int)`, `typeof(UInt32)` and `typeof(bool)`. Because the name collides with the concept it inspects, every condition reads as "type dot Type". I'm renaming the local to `mockProperty` so it says what the object is. I don't want to restructure the method into a switch or a lookup, because that would risk changing behaviour in what should be a pure readability fix. The drawer navigation code has the same kind of cryptic local (`pVVm`), and it gets a descriptive name in the same pass.

The logic stays identical. A null cast or a string goes to `TextTemplate`, byte, int and UInt32 go to `NumberTemplate`, and bool goes to `BoolTemplate`. The local is method-scoped, so nothing else needs updating. A test should check that each of those property types, and a non-`MockProperty` item, still maps to the same template.